The order-entry sidebar shows the wrong button for the connection state. While a session is connected it offers Login, and once disconnected it offers Logout. Users should see Logout while connected and Login when not, so the one button on screen always does what the current state calls for.

In the sidebar's status-update method, loginButton.Visible is set to !isDisconnected and logoutButton.Visible to isDisconnected. The assignments are inverted: when disconnected the logout button shows, and when connected the login button shows. The fix is to swap the two conditions so that login follows isDisconnected and logout follows its negation. The SuspendDrawing/ResumeDrawing pair around them stays as it is, so both buttons still change in a single repaint. I prefer swapping the boolean expressions to renaming the flag, because isDisconnected may well be used elsewhere in the method.

I want a regression test in the existing commands test class. It connects to the test server, hosts a SidebarControl in a shown Form, and calls UpdateConnectionStatus. Logout should then be visible and login hidden. After SetConnectionStatus with ConnectionState.Disconnected, the reverse should hold. The button fields are private, so the test reads them by reflection by name. A finally block runs DisconnectAll so no connection leaks into other tests.